Reading a data packet over a network connection can come back short or corrupt. A network stream often delivers a large block in several smaller pieces, and the packet readers assume that one read call returns the whole block. A large data packet read from such a stream should arrive complete and byte-for-byte identical. There should also be a regression test that pins this down.

Deserialization of a DataPacketMessage goes through PlasticBinaryReader. The readers of packets ask for a whole block in a single Read call. Against a MemoryStream that works, because the whole buffer is available at once. A network stream may return fewer bytes than asked, and the rest of the block is then left unfilled or misread. The fix belongs in the reader: I will override Read so it loops until count bytes are taken or the underlying read returns 0 at end of stream, and then returns the total. Patching each packet reader separately would scatter the same loop. Putting it in the shared reader covers every caller. At end of stream the loop still returns a short count rather than throwing, so callers keep their present end-of-stream handling.

For the test, I want a stream that imitates the network's behaviour. I will subclass MemoryStream and cap each Read at 1000 bytes. I will serialize a DataPacketMessage built from 100000 varied bytes, which is far larger than one part, and read it back through the capped stream. Then I will assert that the first data.Length bytes of the buffer equal the original. I compare only those bytes because GetBuffer may return a buffer longer than the data.